The eye-closing tween duration for the runner character is written as `localScale.y / 1 - .4f`. It reads as if it were divided by (1 - 0.4), which invites wrong edits. It should plainly state the distance-left formula its comment describes.

When the eyes start closing, `_spriteOpenening` tweens its Y scale down to 0.4. The duration is computed as `localScale.y / 1 - .4f`, times 0.05. Division binds tighter than subtraction, and dividing by 1 does nothing, so this already works out to (y - 0.4) * 0.05. That matches the comment: from y = 1 it gives (1 - 0.4) * 0.05 = 0.03 s. So the timing is not actually wrong. The trouble is that the stray "/ 1" makes the expression look like y / (1 - 0.4). A reader, or someone "fixing" it with parentheses, could easily turn it into a much longer duration.

I'm dropping the "/ 1" so the expression reads exactly as the comment describes. I'm not adding parentheses around a division, because that would change the meaning. The result is numerically identical, so nothing else in the closing sequence or its OnComplete handler needs to change. A test should pin the duration to (y - 0.4) * 0.05: 0.03 s from a fully open eye, and proportionally shorter from a partially open one.